The test helper that runs a special action "as the game's flow does" only offers one step: it picks targets and then performs the action to completion. Tests that need to check the preview state (a borrowed weapon that is shown, previewed damage or kills, temporarily granted abilities) cannot stop there. They instead call the action's CancelPrepare to tidy up, and the real flow never goes through that path. We want tests to be able to stop after aiming, check the preview, and then let the flow perform the action. Both stages should then be exercised the way the game actually runs them.

Right now `game.Use` validates the unit, picks each target, then runs `Flow.PerformSpecialAction` and `PlayerLoop.RunUntilIdle`. Because of that, tests like the weapon-override one look at `user.View.ShownWeapon` only after the action has already run. They then call `action.CancelPrepare(context)` to restore state. That call hides whether the real perform path restores the user's own weapon. The same `Use`-plus-`CancelPrepare` pattern also appears in the effects tests through a `UseAndEnd` helper. I'm splitting the helper. `Aim` does the validation and target picking, then runs `Flow.PrepareSpecialAction` and returns the context. `Use` calls `Aim` and, if the context is not null, performs the action through the flow.

I considered keeping `CancelPrepare` for cleanup, but that tests a cancel path instead of the one the game actually uses. So the tests that care about the preview now call `Aim` and assert the preview state. In the weapon test that means the borrowed sheet is equipped and `ShownWeapon` matches `EquippedWeapon`. They then run `PerformSpecialAction` and assert the final state: the probe saw the borrowed weapon with 3 ammo, and the user's own weapon is equipped and shown again. The empty-weapon test only needs `Use`, because perform ends the action. Callers elsewhere have to move to this same pattern, and `UseAndEnd` goes away.